Showing an alert with a non-null title from any activity other than HomeView crashes, because the title handling assumes the activity is a HomeView. Titled alerts from other screens should just appear as a regular snackbar with that title and message, without failing.

Today the alert helper enters the title branch whenever title is non-null. Per its own comment, that branch assumes the activity held in _context is a HomeView, and the cast fails for any other activity. For certain known titles it marks a field invalid inline. If the active view is none of the handled views, nothing is shown, and the branch returns early. So any caller outside HomeView that passes a title hits the failing cast.

The smallest fix is to guard the branch with a type check on _context against VALLAREN.UI.Droid.Views.HomeView. Non-HomeView activities then fall through to CreateSnakeBar with the title, message, commands and alertType. I could instead rewrite the inner cast as a safe cast and return early, but that would show nothing, and falling through to the snackbar is the wanted outcome. The HomeView behavior stays as it is. The comment before CreateSnakeBar also needs updating. A test should check that a titled alert from a non-HomeView activity produces a snackbar and does not throw.